In the lion scene, if the player is still dragging the toothbrush when the last plaque goes, the second table arrives but its syringe may not be usable and the progress icons can get out of step. The next tool's icon and state should move forward only when that tool's table has actually arrived, however the player lets go of the previous tool.

LionGameplayController calls _progress.SetNextState() at the moment a table change starts: in ShowFirstTableTimerStarter, and right after ChangeTables in the first and second part actions. ChangeTables only schedules SetTableToStartPosition and SetTableToGamePosition on timers, so progress moves ahead while the table is still sliding in. If the brush is held through the end of its phase, the syringe's usability probably depends on a progress step that has already been consumed before its table lands, and it stays unusable. The base class already has a virtual TableArrived(GameObject) hook. I will override it and advance progress there, so the icon and state follow the table's arrival rather than the timer that starts it. Every table except _fourthTable advances, because the third part has no empty state.

The same ChangeTables helper exists, slightly different, in the lion, gorilla and gippo controllers. I will move the lion version, which handles a null next table, into the base class as protected. The other controllers will use it, including their final calls with null. The unused parameterless constructors are removed. A test should hold the brush past the TOOTH_BRUSH phase, release it, and then check three things: the syringe appears, its SyringeComponent reports IsUsable, and no exceptions were logged.